The calculated-value record in the SPC library gives wrong statistics in several cases. The pooled range for variable-size subgroups comes out as a squared quantity, not in range units. Values assigned through the CalculatedValue setter are not counted as valid. Deleting the last value leaves its subgroup size and the running value behind. Excluded points still weigh in subgroup-weighted history statistics. Control limits and centre lines built on these statistics are wrong as a result, so all of these need to be correct.

In the SPC_RANGE_VSS_CALC branch, the pooled value is sumrangen1n2 / n1minus1RV. That is a variance-style pooling, so it gives squared units. Two subgroups of 3 and 5, each with range 2, should pool to 2, but the current code gives 4. Taking the square root brings the result back to range units. The CalculatedValue setter appends to calculatedValues but not to validValueFlags. The history statistic only reads entries whose flag is true, so assigned values are left out, or the flags drift out of line with the values. The setter should add a true flag as well.

Delete removes the last value and its flag. It leaves samplesPerGroup untouched and calculatedValue stale, so a later VSS-weighted mean pairs the wrong subgroup sizes with the values. It also makes a recursive calc like EWMA continue from the deleted point. I also need to drop the matching samplesPerGroup entry, guarded by its length since custom values may have no size. I will reset calculatedValue to the previous value, or 0 if none is left.

In the valid-only history path, vtemp is filtered but samplesPerGroup is not, so the weights stop lining up with the values. I will swap in a filtered copy of the sizes while CalculateHistoryStatistic runs, then restore the full array so SamplesPerGroup still reports every group. Tests should pin each of these cases: pooled range 2, mean 3 after two setter assignments, weighted mean 6 after a delete, EWMA back to 2 after a delete, and an excluded middle group giving 3 while the sizes stay {1,4,2}.